AreSameWithInnerOrder and AreEquivalentWithCounts in ListComparisonHelper do not handle outer lists that contain null inner lists. Two outer lists that hold the same nulls in a different order should compare as equal. A null should never match an empty inner list. Callers need the right answer here, not a failure, whenever their data holds null entries.

Both helpers count inner lists in dictionaries. AreSameWithInnerOrder keys on the List<Guid> itself through a comparer. AreEquivalentWithCounts keys on a multiset built by CreateMultiset. A Dictionary refuses a null key, so a null inner list probably makes the first method throw. The existing comment in the second method says a null reaches CreateMultiset, which enumerates it. So neither method returns an answer when a null is present. I could make the comparers or CreateMultiset null-aware, but the dictionary itself still would not take a null key. The simpler fix is to count the nulls in list1 and list2 first and return false when the counts differ, then skip nulls in both counting loops. This keeps the existing per-item counting unchanged, so repeats still have to occur equally often.

The edge case that matters is null against an empty list. An empty inner list is not null, so it must still be counted as an ordinary key and must not be merged with null. The tests should pin this down with Lists(null, L(A)) against Lists(L(A), null), which is true for both methods, and Lists(null, L(A)) against Lists(L(), L(A)), which is false for both.